When no emergency-alarm list request has been stored yet, processing an incoming response fails: reading the stored request GUID to decide whether this is the initial query throws instead of answering. It should simply report "not the initial query" and carry on handling the response.

Right now IsInitQuery is computed by calling Equals on the value read from EquipmentList.GetIntance.EmergencyAlarmListRequestGuid and passing commandGuid. When nothing has been stored as the emergency-alarm list request, that stored value is probably null, so the call on it throws a null reference exception before any paging or PackageInfo handling runs. The intended behaviour, as the comment says, is that only a response to the stored request yields true, and everything else yields false. That includes the case where nothing is stored, and the comment should say so.

The smallest fix is to call Equals on commandGuid and pass the stored value. A null argument then just compares false. I prefer this to a static two-argument Equals, which would return true when both sides are null and wrongly mark a response as the initial query. That only works if commandGuid itself is never null here, and I still need to check where it is read. Tests should cover three cases: no stored GUID gives false without throwing, a matching GUID gives true, and a different GUID gives false.